Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal unless they share the same extension-data instance. Equals uses reference equality on AdditionalProperties. So two separately deserialized copies of the same payload are reported as different, and their hash codes disagree. Equality and hashing should reflect the actual extra field contents.

Right now Equals in this child resource calls base.Equals and then compares GlobalConfig. It then checks AdditionalProperties by `==` and falls back to AdditionalProperties.Equals. The comment says it outright: ExpandoObject.Equals is reference equality. Two independently built bags holding identical unknown fields therefore come out unequal. GetHashCode calls AdditionalProperties.GetHashCode, which is per-instance, so it is inconsistent with any content-based notion of equality. The raw extension data is already held in `_jsonExtensionData`, which is probably a JObject or similar JToken. The simplest content comparison is JToken.DeepEquals over that field, with JToken.EqualityComparer.GetHashCode for hashing so the two stay consistent. I would rather do this than write a recursive walk over the ExpandoObject.

I keep the existing null guards. Both-null stays equal through `==`, and a null AdditionalProperties still skips the hash contribution. DeepEquals tolerates null tokens on the input side. The stale comment about reference equality has to be trimmed. The same edit applies to every sibling model that follows this pattern. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.